In the tagger's context generators, the local variable holding the current Span is named `def`. That name says nothing about what it holds, and it reads like a keyword or a "definition". Rename it, with no change to behaviour, so the candidate-POS logic reads clearly and matches naming elsewhere in the codebase.

This method checks whether `additionalContext` is a `Span[]` and, if so, reads the entry at `index` into a local called `def`. From its "wfs" and "ctag" entries it collects the POS tags of the wordforms whose ctag matches. If none match, it falls back to every wordform's POS. The logic is fine. Only the name is poor, because `def` hides the fact that this is the Span for the current token. I am renaming it to `span`, which matches the type and how spans are named in the tokenizer loop. I am not using something more specific like `tokenSpan`, because `span` is short and consistent.

Every use has to be updated: the two null checks, both foreach casts to `Wordform[]`, and the ctag comparison. The sibling generator that collects ctags uses the same `def` pattern, so I rename it there as well. Nearby cleanups in other files, such as `x` to `wf` and an unused `char c`, fit the same pass. Behaviour does not change. Existing tagger tests should still pass, and no new test is needed beyond confirming that the build succeeds.